When the robot has no stock mismatches, the "ESTUP - " study email comes out with its robot block closed twice, so the tags no longer pair up. When last year has no operations, the lines-per-operation comparison can show NaN or Infinity instead of a dash. The email should stay well-formed and show "-" whenever there is nothing to compare against.

In the no-mismatch branch, the text "No hay descuadres" already ends with a closing </estudioRobot>. After that, the code closes </estudioRobotDetalle2> and then writes </estudioRobot> again. The result is an extra closing tag and a detail block nested the wrong way. I'll drop the stray tag from that literal so the branch only writes the message and a newline, and the shared closing lines do the rest.

The lines-per-operation block divides as doubles. Because of that, mCU / mBOps with mBOps at zero gives NaN or Infinity, not an exception, and neither of those equals 0.0. That means the "-" branch is skipped and the percentage path formats a nonsense value. The same happens with mEUAnyoAnterior / mAOpsAnyoAnterior. I could catch NaN or Infinity after the division, but testing the divisor for zero first is clearer and covers both cases with one short-circuit. It also leaves the existing zero-quotient meaning in place.

The test should cover a robot matching stock, no sales last year, and a ticket from an employee with no empleado row. It should check that exactly one </estudioRobot> appears, that the dash shows in the comparison, that no "NaN" appears, and that the known employees' totals are still listed.